The event plumbing in DaliCommLayer is hard to follow because the private raise methods and backing fields carry names that do not match the public events they serve. For example, DeviceAddedToGroup is raised by a method and stored in a field named for "commissioning result", DeviceRemovedFromGroup goes through "addressing result", and group removal goes through "reveal result". Readers have to trace each one by hand, and comments exist only to explain the mismatch. Each raise method and backing field should be named for the event it serves, with no change in behaviour.

Right now the group operations report their outcome through raise methods whose names refer to unrelated concepts. Removing a device from a group calls RaiseAddressingResult. Moving a device calls RaiseCommissioningResult. SyncGroupDevices, which runs on a separate thread after a group removal, calls RaiseRevealResult. These methods read fields named addressingResult, commissioningResult and discoverResultHandler. Elsewhere the same pattern shows up again: genericEventHandler, booleanResultHandler raised through OnBooleanResultReady after CompleteReset, and a generic RaiseResult. The event accessors even carry comments saying, for instance, that DeviceAddedToGroup stores its handlers in commissioningResult. That comment only exists because the names mislead.

I'm going to rename each raise method and field after its event: RaiseDeviceAddedToGroup with deviceAddedToGroupHandler, RaiseDeviceRemovedFromGroup with deviceRemovedFromGroupHandler, RaiseGroupRemoved with groupRemovedHandler, OnCompleteResetDone with completeResetDoneHandler, and nodePropertiesChangedHandler. RaiseResult becomes RaiseGroupsQueried, but I should confirm its call sites really are the groups query before settling on that name. I'm keeping the existing Interlocked.CompareExchange add/remove loops and the copy-to-local null check exactly as they are. This is a pure rename, and mixing in a switch to field-like events would make the review harder.

The explanatory comments that mention the old names need updating. The one on the return-true path and the one before the sync thread now point at the new names. The "stores its handlers in …" remarks go away, since they no longer say anything useful. Because these are partial classes, every declaration and use of each field across the files has to move together, or the build breaks. Existing tests should keep passing unchanged. A test that subscribes to DeviceAddedToGroup, DeviceRemovedFromGroup and the group-removal event would pin down that each one still fires with the bus result after the rename.